The chat archive read wrappers crash in two ordinary cases. Passing no offsets array makes one of them throw before the native call even starts. Passing an offsets array shorter than the number of returned entries makes another throw while copying results back. Both should work: a missing offsets array means no offsets are wanted, and a short array should receive as many offsets as it can hold.

Right now the first wrapper allocates its unmanaged offsets block from `entry_offsets.Length` with no null check. A caller who passes null for the offsets gets a NullReferenceException before anything reaches the native side. `ReadChatArchiveEntries` already handles this case by passing a null pointer, so I do the same here: when `entry_offsets` is null, `entry_offsetsBuffer` becomes `IntPtr.Zero`. I still need to check how the rest of that method treats the zero pointer. Freeing it should be harmless, but any copy-back into `entry_offsets` must stay behind a null check. I also need to confirm that the native function accepts a null offsets pointer in this call, as it does in `ReadChatArchiveEntries`.

In the later copy-back, the loop runs for `no_entries` iterations and writes into `line_offsets[i]`. If the native side reports more entries than the caller's array holds, this throws IndexOutOfRangeException. I bound the loop by both `no_entries` and `line_offsets.Length`, which matches how the logger request wrapper now handles `collectionsOffsets`. I prefer this over throwing, because the entries themselves were read successfully and only the optional offsets are truncated.

Tests should cover three cases:
- A null offsets array completes without an exception.
- A `line_offsets` array shorter than the entry count receives exactly its length in offsets.
- An array that is large enough still gets all `no_entries` values.